The language tables are placeholders. AlleSprachenStr lists nonsense names ("Cupcake", "Cake", "Candy"), and every Trans overload returns "hello". Every translated label therefore shows "hello" instead of the German text. Language lists should show real language names, and untranslated text should stay German.

Right now AlleSprachenStr returns three made-up names, and both Trans overloads return "hello" whatever number or table is passed in. Any caller that puts the Trans result into the UI gets "hello" everywhere. Any caller that offers a language choice from AlleSprachenStr gets meaningless entries. The program holds no real translation tables. So the honest answer from Trans is "no translation", the empty string, and callers probably already treat that as "keep the German text". I should still check the call sites to confirm they fall back on an empty result rather than showing it.

The language list has to line up with Xlater.eLang so that a list index can be used directly as a language number. I'll write out the ten names in that enum's order, including the "Unbekannt" slot. I still need to check the enum order to be sure it matches. I'm fixing the doc comments too. A test should pin down that both Trans overloads return "" for any input, and that the list has the eLang count and order.